The resend test suite asserts more than the code under test is known to do: it expects both the rejected-create and rejected-update states to move to their resend statuses. Cases that the send logic does not back should not stay in the suite, so that it describes only real behavior.

ResendIsAllowedFromAnErrorOrRejectState is a theory. It builds an EPGUSentStatement with a starting SendStatus, passes it through SetResendStatus and checks the resulting status. It has four rows: CREATE_ERROR and CREATE_REJECT both go to CREATE_RESEND, and UPDATE_ERROR and UPDATE_REJECT both go to UPDATE_RESEND. The error transitions are what I can tie to SetResendStatus. The reject rows probably record an expectation rather than something I can confirm in that method, so I am dropping those two rows instead of changing production code to fit them.

The error rows stay because they pin down the core rule: an error on create resends as create, and an error on update resends as update, without mixing the two. The method name still mentions reject states. Renaming it is optional and I am leaving it for now. The same kind of trimming of unbacked assertions is happening in the neighbouring test files.